The arrays that hold per-lap checkbox state and lap-time measurement strings are each sized with a bare 500 in separate places. That number has no name and can drift from the real limit on lap measurements. I want one shared limit so these sizes always agree.

Right now the three static arrays infoLapTimeLapChecked, infoLapTimeLapCompChecked and infoLapTimeMeasurement are each allocated with a literal 500. Nothing ties that number to the loops or indices that fill and read them. If someone changes the lap limit in one place and not the others, a loop can run past the end of an array. Or the UI can quietly ignore laps the arrays still have room for. I'll give the limit a name, MAX_LAP_MEAS, defined once in this class, and size all three arrays from it.

I could switch to growable lists instead. That would change how every caller indexes and resets these fields, which is more churn than the problem needs. Fixed arrays sized by a named constant keep behaviour the same, as long as the constant equals the old size.

I still need to check the rest of the file and the project for other literal 500s that act as this same bound, such as loop limits or clears, and point them at the constant too. A test should check that each of the three arrays has length MAX_LAP_MEAS. It should also check that indexing the last valid lap works without an out-of-range error.